The client UI tests exercise the warehouse-side documents, but nothing checks the documents that start from a pharmacy's own remains. These are the pharmacy-to-warehouse return, the pharmacy-to-pharmacy transfer and the pharmacy-to-health-care-unit transfer. A regression in any of these forms would go unnoticed until a user hit it. Each of the three should be covered end to end: open the form with drugs already in a pharmacy, fill in the parties, save, and confirm the remains land with the right recipient. Separately, picking a destination pharmacy in the pharmacy-to-pharmacy form should tell listeners which pharmacy was picked, so the list of its health care units can follow the choice.

The existing tests follow a fixed pattern. An arrival puts a drug on the warehouse, Remains(drugId) reads it back, and a work item is built over the selected rows. Then the save button is clicked, _application.Message must stay null, and the resulting DecimalCount is checked. All of that starts from the warehouse. The pharmacy documents InvoicePW, InvoicePP and InvoicePHCU need stock that already sits in a pharmacy, and no test sets that up yet.

I plan one private helper that builds that state the same way a user would. It registers an arrival of 5 and moves 2 of them to the pharmacy with Proxy.Instance.SaveInvoiceWP, using a document number derived from the drug id so the tests don't collide. It then picks the pharmacy row by OrganizationId and sets CountToReplace to the amount the next document should move. I could seed pharmacy remains directly, but going through the real warehouse-to-pharmacy invoice keeps the fixture honest. It also gives a known warehouse figure to check the return against. Each test uses its own drug id (9105, 9106, 9107) so Single() queries stay unambiguous.

The forms load their document asynchronously. A second helper, Open<T>, waits until the view's BindingData.DataSource is a T and returns it. The test then sets the fields directly on the document: pharmacy and warehouse division for PW, source and destination pharmacy for PP, pharmacy and destination HCU for PHCU. I set them on the bound object rather than driving the lookup editors, which keeps the tests independent of the editor layout.

The assertions should fix the arithmetic. After returning 1 unit, the warehouse holds 5 − 2 + 1 = 4. The transfer test needs a second pharmacy, so it creates one through SaveOrganization and expects exactly 1 unit there. The HCU test creates a unit with NewHcu and expects 1 unit on the row whose HcuId matches the invoice's DestinationHcuId. In every case the save must leave _application.Message null, so a validation message fails the test with its own text.

In the PP view, DestinationPharmacyChanged currently raises DestPharmacyChanged with the view as sender and empty args. The presenter that filters the chosen pharmacy's HCUs therefore gets no indication of which pharmacy was picked. I'll pass the lookup's EditValue as the event source and document that in the summary. I'll raise the event only when that value is a Guid, so a cleared or not-yet-bound editor doesn't push a null or non-Guid value into the filter. The presenter's handler still needs a look so it reads the id from the sender; I haven't checked how it currently gets the pharmacy.